The function wizard lowers the current user's Internet-zone setting that controls ActiveX (Zones\2, value "1201") to 0 so that its embedded browser works. It never puts the setting back. After one use of the wizard, the user's machine keeps the relaxed setting for good. The wizard should apply the change only while it is open. When it closes, it should restore whatever value the user had before, and the test should prove both halves.

Right now ModifyTheSecurity writes 0 to "1201" under Zones\2 and otherwise forgets about it. The existing test deletes the Zones\2 key first and, after GetResult returns, asserts that 1201 is 0. That assertion encodes the lasting change as correct behaviour. The fix on the wizard side is to remember the previous value (the value already read there) in a field when the write succeeds. FunctionWizard3_FormClosed then writes that value back as a DWord if one was captured. Restoring on close is simpler than dropping the write, because the browser probably needs the relaxed setting while the form is visible. Only restoring when a prior value existed avoids inventing a value where none was recorded. That edge still needs thought, and the current test no longer exercises it.

The test has to change to match. It should seed Zones\2\1201 with 1 instead of deleting the key. The registry must then be read while the wizard is open, not only afterwards. GetResult blocks until the form closes, so I use a WinForms Timer ticking every 50 ms inside the same using scope, and it records 1201 into a local. That local should equal 0, which shows the setting was lowered during use. After return, 1201 should be back to 1. The other assertions, about the blank domain and the session password, stay as they are.